The page-markings dialog builds its header, footer and watermark settings as three style objects, but page markings cannot currently be created from those styles. The dialog's settings need to map onto page markings correctly, so the chosen positions, font, sizes and opacity reach the output.

PdfPageMarkings is a positional record. It takes the three texts, a header position, a footer position, one font, one header/footer size, a watermark position, a watermark size and an opacity. The dialog in MainWindow passes the three texts plus three PageMarkingStyle values to a target-typed `new`, which probably matches no constructor. I'd rather add a static `From` factory on the record than spread the field-by-field mapping across the caller. That keeps the rule about what is shared in one place, next to `Expand` and the trim helper, and the caller only swaps `new` for `PdfPageMarkings.From`.

The record has one shared font and one header/footer size. So `From` takes font and size from the header style only; the footer style contributes just its position, and the watermark's font is ignored. That matches the dialog's comment that all three parts share one font. Sizes and opacity are decimals cast to int, so fractions are truncated, and a missing watermark opacity falls back to 25. A test should pin down each field's source, the ignored footer size and font, the truncation, and the null-opacity default.